The semantic validators no longer build against the current parser-result error-reporting API. Their ReportError calls depend on parameter names and an optional final flag that the API does not reliably provide. The project should compile again, and every reported error must stay exactly the same.

In this assert validator, the invalid-parameter branch calls parserResult.ReportError with named arguments: message:, node:, arguments: and reportNow:. Another validator names the same flag reportstop:. That mismatch suggests the interface's parameter names do not match what these callers assume. Several other call sites pass only three arguments, so they also seem to rely on a default for the last parameter that is probably gone.

Renaming the arguments to whatever the interface currently says would only hold until the names shift again. Passing all four values by position avoids that. The flag becomes explicit at each call: true where it was already set, and false where the default was used before. Here the values stay the same: ErrorCodes.INVALID_ASSERT_PARAMETER.ToString() as the message, assertValueNode as the node, dataType.ToString() as the single argument, and true. The using for NodeCreator.NodeUtility looks unneeded in this file and in the sibling validators. I still need to confirm that nothing in them uses a type from that namespace before I drop it. Separately, references to AssertTypes.Equals and NotEquals have to become Equal and NotEqual. A test should check that an unsupported assert parameter type still reports INVALID_ASSERT_PARAMETER, with the type name as its argument, and that it is reported immediately.